The hydrography plug-in is still unfinished. Two of its LAS menu entries do nothing when clicked: one should load an XYZ point file as a map layer, and the other should turn a LAS file into a DEM grid and save it. Cancelling the LAS file dialog still adds an empty layer. Running the higher-point step twice fills the KD tree with duplicate points. It also draws higher-point markers for nodes that have no downhill link. When the plug-in is deactivated, the watershed menu stays behind. All of these should behave correctly so the tool can be used end to end.

Today, menuItem2_Click calls ReadLasFile and then adds LidarFeatureSet to the map whatever happens. ReadLasFile is void and returns early when the open dialog is cancelled, so a cancel still leaves a layer on the map. I am changing ReadLasFile to return a bool: false on cancel, true once the points and tree are built. The click handler will then add the layer only on true. This beats having the caller check LidarFeatureSet for null or emptiness. A previous load could leave it populated, and the dialog result is the real signal.

The higher-point walk has two faults. BuilDKDTree makes a new Nodes array but keeps using the existing _tree, so a second run inserts every point again beside the old entries. Building a fresh KDTree(2) at the start of BuilDKDTree fixes this. The 2 matches the horizontal-only distance the tree already uses. Separately, menuItem9_Click adds a HigherNode point after the DownNode check rather than inside it. A node without a DownNode therefore gets a point at the coordinates of the last linked node, or at zeros before any link. I am moving that AddFeature into the branch that builds the line, so each point stands for exactly one real link.

Deactivate removes menuItem1 and also checks menuItem2. However, the WaterShedHydrography item built in Initialize is a local variable, so Deactivate probably finds nothing in that field. I am assigning the new item to menuItem2 as well as the local, so the existing removal code covers it without a new field. In Initialize I am also hooking ToDrawGraph to the map's Paint event. ToDrawGraph and its state still need a look to confirm they cope with being called before any watershed data exists.

The two empty handlers are filled in. menuItem3_Click calls ReadXYZFile and adds CompressedLidarPoint to the map. menuItem4_Click opens a LAS file, with the filter limited to *.las, and passes its name to a new LAS2DEM routine. Cancelling that dialog returns before anything is read.

For LAS2DEM I am reusing LasHeader and LidarPoint.ReadPoint, which already handle scale, offset, record length and formats 0 to 5. There is no need for a second parser. The cell size is the square root of the header extent's area divided by the point count, which is the mean point spacing. Rows count down from MaxY and columns right from MinX, and each dimension gets one extra cell. That way a point lying on MinY, or on MaxX, still lands inside the grid. The Raster's lower-left cell centre follows from that layout. Z values are summed per cell and divided by a parallel count array, and cells with no points get NoDataValue. The sums rely on the raster starting at zero, so the Raster constructor is worth checking. The grid is saved only if the save dialog returns OK.

Tests should drive the menu through its dialogs. Cancelling the LAS open should add no layer. Two higher-point runs should give the same features as one. No HigherNode point should appear without a matching line. Deactivate should remove both top-level menus. For the DEM, a small LAS file in a known layout should produce the expected row and column counts, mean Z per cell and NoData in empty cells, including points that sit exactly on the extent's edges.